When a test helper drives a modal form and the expected form never appears, some other modal dialog can stay open. Nothing closes it, so the whole test run hangs. Any unexpected modal should be closed after a while so the run continues and the test fails instead of stalling.

Today Ui.Modal starts a 100 ms timer, calls show, and on each tick looks through Application.OpenForms for the first form that satisfies match. That form goes to handle, which must close it. When no form matches, the tick just returns and the timer keeps firing. Suppose show opens some other modal, such as an unexpected message box or an error dialog. Then show never returns, the loop never ends, and the run hangs with no failure reported.

I'll count the ticks that find no match. Once there are more than 100 of them, which is about ten seconds at the current interval, I close every open form whose Modal flag is set. I copy that list before closing, because closing changes OpenForms. Closing the modal lets show return, so the test then fails on its own assertions or on seen, and the run keeps going. A plain timeout exception inside the tick would not unblock the modal loop. I limit the closing to modal forms so test hosts and other non-modal windows stay open. The doc comment needs to mention this behaviour.